When loading report data fails (for example a bad connection string or a query error), the background task dies silently. The wait cursor stays on, the report stays in its running state, and the user never learns what went wrong. Failures should reset the UI and show the error message.

The report load runs inside Task.Run. It opens an ErpDatabaseContainer on the selected connection string, eager-loads Order, Product and ProductGroup, and then uses the dispatcher to push results back, raise ExportCrystalCommand.RaiseCanExecuteChanged and clear Mouse.OverrideCursor. Nothing catches exceptions. Any failure in the database work ends up as an unobserved task exception, so the dispatcher callback never runs. The cursor stays overridden and the view model is stuck mid-report.

I'll wrap the whole task body in a try/catch instead of adding ContinueWith fault handling, because the success path already owns its cleanup and the catch can mirror it. In the catch I call StopReport to reset state. I still need to check that it is safe to call off the UI thread. Then I marshal onto the UI thread to clear Mouse.OverrideCursor and show ex.Message in a MessageBox. Because the UI work goes through Dispatcher.Invoke, it also covers exceptions thrown inside the success-path dispatcher call. A test should force the context to throw and then assert that the cursor resets, the report stops, and the message appears.